The GenericInvoker class is hard to read. Fully qualified type names are repeated, and the loop that reads callback arguments goes through an extra delegate wrapper. I want the class tidied up so it is easier to follow, with no change in behaviour for callers.

Right now the class spells out System.Delegate and LansaNix.Mobile.Binding.Value in full. Before the argument loop it also builds getImporter, a Func cast over importer.Read<Value>, and then calls that Func once per argument. The delegate adds nothing. Each call still reads the next value in order, and a BindingException is still caught per iteration. So I can call importer.Read<Value>() directly inside the try block and drop the cached Func. Type is already used unqualified, so System is probably imported and the short name Delegate should resolve fine.

The real risk is the short name Value. The class lives in LansaNix.Binding, so a type named Value in that namespace or a parent one would win over an imported LansaNix.Mobile.Binding.Value. I need to check that a using directive for LansaNix.Mobile.Binding exists and that nothing closer shadows it. If something does, GenericSignature would silently stop matching callbacks. A test should pin down three things. A callback taking (string, Value[]) is still recognised as generic. Arguments arrive in read order at Callbackargs[i-1]. A failing read still takes the BindingException path.